When I move the progress bar with SetValue, the percent shown in the status text doesn't change. It keeps showing whatever Percentage was last set to, so the text and the bar disagree. The text's percent should follow whichever of the two calls came last.

At the moment SetValue raises the maximum if the new value is larger than it. It then stores currValue and pushes the value to the view. It never touches the percentage field. BuildText reads percentage, so after a SetValue call the text still shows the fraction from the last Percentage assignment. The fix is to recompute percentage inside SetValue as current divided by GetMaximum(). That has to happen after the maximum may have been raised, so a value above the old maximum comes out as a full fraction. If the maximum is zero or less, I use 0 to avoid dividing by zero. I keep percentage as a stored field and do not make BuildText derive it from currValue. Deriving it would probably change what the Percentage setter means when it is called last. The header comment also needs updating to describe the new behaviour.

The same SetValue logic exists in another control class, and it needs the identical line so the two don't drift apart. A test should check three cases. Percentage followed by SetValue gives a text percent from current over maximum. SetValue followed by Percentage uses the assigned percent. SetValue with a zero maximum yields 0.